The polygon area that gets computed when shapes are read is wrong. A simple square or triangle comes out with a value that has nothing to do with its real area. The same bad result appears in both places where polygon area is worked out. Area should be the standard planar polygon area of the ring's vertices. It should be positive whatever the vertex order, and it should agree between the two code paths. Anything downstream that reports or filters by area depends on this number.

Both area blocks are meant to be the shoelace formula. The code builds two running sums, sumaax (x of the previous point times y of the current one) and sumaay (x of the current point times y of the previous one), closes the ring at the last vertex, and then takes half the absolute difference. Three things break it. First, sumaay is negated on every iteration, so its sign flips back and forth and its value is meaningless. Second, the closing term pairs the last vertex with puntos[1] instead of puntos[0], so the wrap-around edge goes to the wrong point. Third, the final step multiplies the two sums instead of subtracting them. Once the sign flip is gone, the wrap uses index 0, and the final step is Math.Abs(0.5 * (sumaax - sumaay)), the formula is the textbook one.

I am keeping the two-sum structure rather than folding everything into a single cross-product accumulator. That keeps the fix small and the two copies easy to compare. Both blocks carry identical bugs, so both must change the same way. Math.Abs already makes clockwise and counter-clockwise rings give the same value. Shapefile rings usually repeat the first point at the end. In that case the closing term against puntos[0] cancels out, which is correct, whereas pairing with puntos[1] was not.

Tests should pin down a few cases. A unit square should come out at exactly 1, in both vertex orders. A right triangle with legs 3 and 4 should come out at 6. Rings with and without an explicit closing point should give the same area. Each test should go through both code paths.